When another window adds a paper to a portfolio through the add-stock dialog, the row is written but the portfolio's paper count stays where it was. The next paper added then overwrites the same row. The dialog path should count the new holding, just as adding a paper directly does.

In the dialog path of addStockToTikWin, a confirmed AddStockWin fills vals, writes them into dataSet1.Tables["Main"].Rows[numOfPapersIntik] and calls calsTik(). It never advances numOfPapersIntik. So the count of papers in the tik stays stale, and the next addition lands on the same row index and replaces the holding that was just entered. The fix I want is the smallest one: increment numOfPapersIntik right after the row is written and before calsTik(), so the recalculation also sees the new count. This puts the dialog path in line with the other way of adding papers, which probably already keeps the counter right. When the dialog is cancelled, nothing is written and the counter should not move.

The current test mixes addStockToTik and addStockToTikWin, so it cannot tell which of them keeps the count. I'm renaming it and keeping only the dialog case. On a fresh "ארוך" tik, it should check that row 0 holds the dialog's values (quantity 300, code 604611) and that Papers(w) is 1.